The company browser view model no longer lines up with the shared data layer. It refers to link codes and advertising types by names that the common Lint and AdType enums do not use. It also imports App and Data.Services as if they were namespaces. Tapping a company, or getting a search reply that points at a single company, should open the company card the same way the other browsers, bookmarks and surveillance do. Banner and interstitial handling should follow the server's ad flag. The view model needs to build and behave consistently again.

Today the search path checks the reply's Control.Lint against SUCCESS_PARAMI to decide whether to skip the result list and follow the link for the single company named by its CIF. The tap handler, guarded by SemaforIn.Wait(0) so that a tap during a running navigation is dropped, follows Lint.Success. The ad switch maps NORMAL, CONPIUBLI and CONPUALEMAIL to hiding the banner, showing it, or hiding it and calling AdService.ShowIntersticial. The company page's OnLink handler reacts to TO_FICHA_EMP. The location browser, bookmarks and surveillance view models are all moving to that same code. With the old names this view model either fails to compile or sends a link the card page probably never handles.

I rename rather than add mapping or aliases. The enums are the shared contract, and the administrator browser gets the identical ad switch, so both should read the same. The direct-to-card reply and the tap both become TO_FICHA_EMP, which is what the card page listens for. The ad cases become No_Publi, Banner and Inters with unchanged behaviour. Any other ad value still falls through and leaves IsBannerVisible as it was. I also switch the imports to using static App and using static Data.Services, because those appear to be containers whose members (Linker, CompanyBrowseService, AdService) are used unqualified. I still need to confirm that the explicit App.LinkCompanyResultViewModel reference resolves under that import.

Other callers of the old enum names across the project still need a look. A test should check three things. A search reply carrying TO_FICHA_EMP follows the link with the reply's CIF and leaves results, ads and filters untouched. A tap follows TO_FICHA_EMP exactly once while the semaphore is free. Each ad type sets banner visibility correctly, and only Inters triggers the interstitial.